An error log item built with the full constructor shows the icon for the wrong severity: it does not follow the first character of its ErrPosId. Each new item should show the icon for its own severity code. Its name and message should be exposed as CdHNam and Emsg.

Right now the full constructor of GErrorLogItem stores _ErrorName and _ErrorMessage, then calls SetIconName, and only after that assigns _SevCodeChar. That value is the first character of _ErrPosId, or 0x53 when _ErrPosId is empty. SetIconName reads _SevCodeChar, so it sees whatever the field held before the constructor ran, and the icon does not match the item. I could have SetIconName work out the code from _ErrPosId itself, but that would copy the severity logic into two places. Moving the call to after the assignment keeps one source of truth. The empty-ErrPosId case still falls back to 0x53, and SetIconName now sees that value too.

I am also renaming the ErrorName and ErrorMessage properties to CdHNam and Emsg. Their backing fields stay the same. Any caller or binding that uses the old names has to be updated, and I still need to search the project for those uses. A test should build items whose ErrPosId starts with different severity characters, including an empty ErrPosId, and check that each gets the icon for its own code.